The Fakes shim setters for the FontAwesome.WPF types allocate a new empty Type array every time a parameterless member is shimmed, such as ImageSourceConverter's constructor. The wasted allocations also make the calls noisier to read. These call sites should use the shared empty-types value, and behaviour must stay unchanged.

The constructor shim setter for ImageSourceConverter calls ShimRuntime.SetShimPublicInstance with a null instance, ".ctor", a void return type, and a freshly allocated empty Type array as the parameter signature. Every assignment to the shim allocates that array. The same pattern appears in the other shim classes in this namespace and in FontAwesome.WPF.Fakes: constructors, static constructors, and property getters like get_Mode, get_FlipOrientation, get_Foreground and get_Icon. System.Type.EmptyTypes is a readonly, zero-length Type array, so it describes the same empty parameter list without allocating.

I could add a private static empty array to each shim class. EmptyTypes already exists for this purpose and needs no new field, so I'll use it fully qualified with global:: to match the surrounding style. I'm updating every such call across the converter and ImageAwesome shims together so they stay consistent. SetShimPublicInstance and SetShimNonPublicStatic probably only read the array for method lookup and don't mutate it, but that still needs a look, since sharing a mutable array would otherwise matter. A test should check that the parameterless constructor and getter shims still take effect once installed.